The canvas pointer-handling code casts CanvasHost to UIElement every time it captures or releases the pointer or reads a pointer position. The main window does the same with RootGrid and keeps an extra local copy of the window content. These casts add noise to code that is already dense with gesture state, and they suggest the control's type is uncertain when it is not. I want these redundant casts and throwaway locals gone, so the gesture code reads plainly. Panning, marquee selection, resizing, image moves and wheel zoom must behave exactly as they do now.

Right now every pointer handler on the canvas writes `((UIElement)CanvasHost)` before calling `CapturePointer` or `ReleasePointerCapture`, and passes `(UIElement)CanvasHost` to `e.GetCurrentPoint`. That covers panning, marquee updates, the edit and bounding-box drag releases, the resize handle press and release, image move, image handle press and release, the general drag release, and `CanvasHost_PointerWheelChanged`. CanvasHost is a named XAML element. It is probably a panel such as a Grid or Canvas, so it already is a UIElement. In that case the cast is an upcast and compiles to nothing.

The cost is readability. These handlers already juggle `_editDragMoved`, `_editUndoCaptured`, `_bboxLiveTransform`, `_resizePlacement` and the comments about pixel space versus world space. The repeated cast adds visual weight in every branch, and a reader may wonder whether CanvasHost is declared as some looser type. The main window has the same pattern: it casts RootGrid to UIElement to reach `KeyboardAccelerators`, and it copies `base.Content` into a `UIElement root` local only to pattern-match it against FrameworkElement. Matching on `Content` directly says the same thing in one line.

Before I drop the casts, I need to confirm CanvasHost's declared type in the generated partial class. If it is declared as something not derived from UIElement, removing the cast breaks the build. If it derives from UIElement but declares its own `CapturePointer`, `ReleasePointerCapture` or similar member with `new`, the cast currently picks the base member and removing it would switch calls silently. I don't expect either case, but I'll check.

For `GetCurrentPoint`, the parameter is the element the point is measured against. Passing the derived-typed CanvasHost binds to the same overload and gives the same CanvasHost-relative position. The marquee and pan math depend on that position being in CanvasHost pixels, so that must stay true. `FinishMarqueeSelection` receives the same value as before.

I'm keeping this edit mechanical. For the member calls I'll just delete the cast and leave the parentheses around `CanvasHost`. They are harmless, and keeping them makes the edit easy to verify as a pure cast removal, with no chance of touching the surrounding release and return ordering. A later tidy-up can strip them. I'm not restructuring the release paths or merging the near-identical cleanup blocks. That would be a behavioural refactor mixed into a cosmetic one. In the window, `Content` instead of `base.Content` resolves to the same property, because the window class does not appear to override it. I'll confirm that. Other files with the same cast pattern should get the same treatment for consistency.

A test needs to pin down that nothing observable moves. The project must compile cleanly. Pointer capture should still be taken on handle press and released on every early-return path. Otherwise a stray capture would swallow later clicks. The wheel handler should read the same `MouseWheelDelta` and bail on zero. Pan offsets should still track the pointer one-to-one at any zoom, and the marquee rectangle should stay positive-sized whichever way the drag runs. In the window, handled-too key handling on the root, such as the spacebar pan, and the registered keyboard accelerator should both keep working.